A CustomDialog test writes its generated SceneModel.ini straight into the test root folder. The code under test now looks for scene model files in a per-path subfolder, so the test's fixture must sit where that lookup expects it, or the test breaks.

Right now the test builds a large block of unit entries, splices it into a copy of the core SceneModel.ini just before the "[SceneGroup0.Scene1]" section, and writes the result to m_root\SceneModel.ini. The Serializer-driven dialog setup that follows then probably expects to read scene models from a per-path folder rather than from the root. So the fixture is generated correctly but written to a location that is probably no longer consulted. That is inferred from how the rest of the project has moved, and I still need to confirm it.

The smallest fix is to create m_root\path1 and write the same content there. The content and the splice point stay exactly as they are. I don't want to point the code under test back at the root, because the test should mirror the real layout. I also need to check whether m_root is cleaned up recursively, since the new subfolder has to be removed too. The test should still assert that the ClassificationModel and DictionaryModel dialogs see the injected units.